The two CLO schedule builders in the FeatureClo code use unclear variable names for the running working-hours value and its increment: `clowValue` and `clowStep`. The second builder already names its step `stepWorkingHours` and its dim-level accumulator `currentDimLevel`, so the two methods read inconsistently. I want both builders to use descriptive, matching names so the scene-generation loops are easy to follow and compare. Schedule behavior must not change.

Both methods build a `ContainerParameter<CLOScene>` by stepping a float accumulator and casting it to int for each scene's `WorkingHours`. In the first, the step is `cloMaxWorkingHours / 14f` across 15 scenes, so the last scene lands on the maximum. It is held in `clowStep` and the accumulator in `clowValue`. It is unclear what "clow" is meant to stand for. In the second method the step is already `stepWorkingHours`, and the dim level uses `currentDimLevel`, yet the working-hours accumulator is still `clowValue`. I'll rename the accumulator to `currentWorkingHours` in both places and the first method's step to `stepWorkingHours`. That matches the existing `currentDimLevel` and `stepDimLevel` pattern. Extracting a shared helper is tempting, but the loops differ in dim-level formula and scene count, so that would be more than a naming cleanup.

Each variable is local to its own method, so reusing the same names in both methods causes no clash. The rename stays within these methods. The arithmetic, the float accumulation and the int truncation stay the same. Existing tests that check generated scene values, such as working hours and dim levels per index, should pass unchanged. If none exist, it is worth pinning down that the first schedule's last scene equals `cloMaxWorkingHours` and that its dim levels follow `1 + i*i/20`.